In RandomTrader's setup, the line that computes the annualized volatility scaler casts the result of Math.Sqrt to double. Math.Sqrt already returns double, so the cast is noise. Tidy the line so it reads clearly, with no change in behaviour.

The constructor converts _meanTimeBetweenUpdates to milliseconds with Time.SecToMillis. It then divides Time.MillisPerTradingYear by that value cast to double and takes the square root. Math.Sqrt takes and returns a double, so the outer (double) cast on its result does nothing and only makes readers wonder whether a conversion is meant. The comment above the line already explains the floating-point division and the edge case: a mean below one second gives meanTimeMilli of 0, so the division is infinite and the scaler becomes infinity. That behaviour depends on the inner (double) cast on meanTimeMilli, which I keep. I only drop the outer cast.

The value assigned to _annualizedScaler stays identical, including the infinite case. Nothing else needs to change. A test that checks the scaler for an ordinary mean, and the sub-second case giving infinity, would confirm nothing moved. No new test is needed for a cast removal.